A particle group in the editor cannot report its name, and asking for it throws NotImplementedException. It also cannot take a new buffer: the call returns null and does nothing. So group tree nodes can't be labelled, and adding a buffer to a group fails. Both should work.

Right now the group wrapper's GetName throws NotImplementedException, and AddBuffer ignores the native buffer and returns null. The main window now builds a group's tree node from group_wrapper.GetName(), so every group node would throw. Its buffers are also placed from the wrapper's Buffers list, so a buffer that never reaches that list, or the native group, has nowhere to go. For the name I'll read GetGroup()->Particle.Name through new string, the same way the form's Make_Default_* helpers turn an sbyte* into a string. I'll not keep a separate managed copy, so the name can't drift from the native data.

AddBuffer should first hand the buffer to the native group via alPGParticleGroup.Add_Buffer. It then wraps it in a PEBufferWrapperClass parented to this group, appends it to Buffers and returns it. This matches how the emitter's AddRenderable adds a group. Whether a buffer is public is probably decided by the group, as the intended comment says, so no flag is needed here. A test should check that the name comes back from the native particle. It should also check that after AddBuffer the buffer count goes up by one, the last buffer is the returned wrapper, and its parent is this group.